Bomb slot markers are meant to wobble after a short delay, but nothing on a GameObject holds its set of transformers or can start them by state name such as "Wobble". Scripts need a simple way to trigger a named animation on an object.

The file defines a base transformer but gives it no owner component. Transformers are probably plain serializable objects that cannot run coroutines by themselves, so they need a MonoBehaviour host. BombSlotBehaviour wants to fetch a component and call it with "Wobble". I'll add a component that keeps a serialized list of BaseTransformer, so it can be set up in the inspector. It calls Init(this) on each in Awake, so each transformer's coroutines run on the host. Its PlayTransform(stateName) calls Play on every transformer whose stateName matches exactly. I still need to check that BaseTransformer has Init, Play and stateName with matching signatures.

I prefer matching by name over an index because callers think in states. Several transformers can share a state and should all play together. An unknown name or an empty list simply does nothing. I'm also adding a TransformerTypes enum (mover, relative mover, rotation, color, text), probably for choosing a transformer kind. Tests should check three things: Awake initialises every transformer with the manager, only exact name matches play, and all matches play.